In the SFtpFile constructor that resolves a full path, the local variable holding the attributes returned by `GetRealPath` is named `rm_info`. That name reads like a member field and doesn't say what it holds. It should be renamed to something descriptive, so the constructor is easier to read and maintain. Behavior must stay exactly the same.

The constructor calls `sftp.GetRealPath( fullName, out rm_info )` and then uses the resulting `Attrs` in several places. It checks whether the type is neither regular nor unknown and, if so, throws a `FileSystemException` whose message includes the type. It then forces the type to regular and finally passes the attributes to `DoRefresh`. The `rm_` prefix resembles the `m_` member convention used for `m_fullName` and `m_name`. A reader could mistake it for a field, and "info" alone doesn't say these are the attributes of the resolved real path. Calling it `realPathInfo` describes its origin and keeps it clearly local.

This is a pure rename. Every use inside this constructor has to change together: the declaration, the out argument, both comparisons, the format argument, the assignment, and the `DoRefresh` call. The other constructor takes an `Attrs info` parameter and isn't involved. The exception text, the type checks and the refresh stay as they are. No new tests are needed beyond confirming it compiles and existing tests still pass, including one where a path resolving to a directory still produces the same "Can't represent ... as a file" exception.